The video info parsing fails on output from newer ffmpeg builds. Their stream lines look like "Stream #0:0[0x1](und): Video: h264 ..., yuv420p(tv, bt709, progressive), 1920x1080 ...". On these lines the program finds no frame width, height, PAR, DAR or stream bitrates, so the thumbnail size and bitrate come out wrong or empty. Older output such as "Stream #0.0: Video: ..., yuv420p, 640x480 ..." must keep working. Both styles of stream line should give the same fields, so that thumbnails are sized correctly whichever ffmpeg is installed.

Every stream regex here starts with "Stream[^:]+:", which means "Stream", then anything up to the first colon, then a colon. In the old "#0.0" form the first colon comes after the stream id, so this works. In the newer "#0:0[0x1](und):" form the first colon sits inside the id, and the next text is not " Video:", so the match fails. The video size regex has a second weak spot. It expects the field before "WxH" to be "[^,]+", but newer builds print the pixel format as "yuv420p(tv, bt709, progressive)". The commas inside those parentheses cut that field apart, and "(\d+)x(\d+)" never lines up.

I'll give all the stream regexes one shared prefix, "Stream #\d+[.:]\d+[^:]*:". It accepts either separator in the id, then any bracket or language suffix up to the colon that ends the prefix. For the pixel format field I'll allow a run of characters with no comma or open paren, optionally followed by a single parenthesized group. That fits both "yuv420p" and the form with parentheses, and it stops at the comma before the size. I don't want to loosen the field to ".+", because a greedy run could skip to a later "NxM"-shaped number and give the wrong size.

The PAR and DAR regexes walk the same fields, so they need the same prefix and the same pixel format handling. The video and audio bitrate regexes already use a greedy ".+" after "Video:" or "Audio:", so only their prefix needs changing. One narrowing: the new prefix requires "#" and a numeric id, which the old free-form prefix did not. Both stream formats I have to support contain them. The codec group "([^,]+)" still relies on there being no comma in the codec text, and that holds for names like "h264 (High) (avc1 / 0x31637661)".

Tests should feed in sample lines in both the "#0.0" and the "#0:0[0x1](und)" styles. For each, check the codec text, the width and height, and the PAR and DAR numbers. Cover one pixel format with a comma-bearing parenthesis and one plain "yuv420p". Also check the video and audio kb/s captures.